Several Unity scripts carry small style clutter. They spell out unit vectors by hand, cast `Instantiate`'s result when it is already typed, and keep local variables that are never read. A tidy-up across the scripts, including the ocean buoyancy code, should make them read idiomatically without changing any behaviour.

In `SolidifyOcean`, each vertex loop calls `pointForce` in two branches. When `forces[i] > 0` it applies a magnitude clamped to `rb.mass * pressurePerMeter`. Otherwise it applies a term based on the velocity. Both calls build the direction as `new Vector3(0f, 1f, 0f)`. That is exactly `Vector3.up`, and the named constant says more clearly that buoyancy pushes along world up. I will swap it in both branches and leave the magnitude expressions, the clamp and the branch condition exactly as they are. This pass is cosmetic only, so any doubts about the force formulas belong in a separate review. The other scripts get the same treatment. `Ship`'s `new Vector3(0,0,0)` becomes `Vector3.zero`. `LevelManager` drops the redundant `(GameObject)` cast. `SpawnNewUnit` stops storing `AddComponent` results in locals that are never read.

A test does not need new assertions. It should confirm that an object floats and settles the same way as before, with identical forces and direction per vertex. It should also confirm that spawned cells still carry every component.